In the popup that lists where a guardian can be obtained, the Show method uses misleading local names. The evolution group ID is held in a variable called teamID, and the text blocks have throwaway names like t2 and textBlocksN. Rename these so they say what they hold and the code is easier to maintain. Behaviour must stay exactly the same.

Show(Guardian g) calls g.GetEvolutionGroupID() and stores the result in teamID. It passes that to RefGuardianAcquisition.GetInstance().Get to fetch the acquisition records, and returns early when the list is null. For each name it adds a white TextLabel.TextBlock, named t2, to parsed. Finally it copies parsed into textBlocksN and hands that to txt_desc.SetTextBlocks. Calling the value a team ID is wrong, because it is the evolution group ID, and that invites misuse. I'll rename it evolution_group_id and rename t2 to name_block. I'll pass parsed.ToArray() straight to SetTextBlocks rather than keeping a one-use temporary. This matches the cleanup happening in the neighbouring UI files, where similar temporaries are inlined and opaque names like dy and leader_level get descriptive ones.

This is purely cosmetic. The null check, the newline handling, the white colour, the FadeIn path and the order of the blocks all stay as they are. The locals are method-scoped, so no other code refers to these names. A test would only need to confirm that the popup still stays closed for a group with no records, and still shows the same names in the same order otherwise.